The framework and presentation layers are being reorganised so that their services (logging, process checks and the like) are reached through a single `MbmFramework` entry point instead of by importing namespaces. The SMS notification component still imports those namespaces and calls `Debug` and `Process` unqualified, so it will break once the reorganisation lands. It needs to reach those services the new way. Its behaviour must stay the same: the same log messages at the same severities, the same "SMS received process already running" check, and the same queueing and synchronisation.

Right now this component imports `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.MbmPresentation` at the top. Inside the namespace it declares a `Debug` alias pointing at `Calvalin.Mbm.MbmFramework.Debug`. The alias is there because `Calvalin.Mbm.Debug` is also imported, for `Severity` and probably `Errors`, and a bare `Debug` would otherwise be ambiguous. The code then calls `Debug.Log` in several places. These include the `IsEnabled` setter, the unhandled-message default branch, `Dispose`, after fetching and deleting SMS on the module, and when reporting the queue count. The sync path also calls `Process.IsProcessAlreadyStarted(MbmProcesses.SmsReceived)` unqualified inside the `m_moduleLock` block.

The framework is probably becoming something that is no longer imported as a namespace. The new process-manager type documents itself as what backs `MbmFramework.Process`, which suggests `MbmFramework` exposes its services as members. If so, the namespace imports and the alias stop compiling or stop resolving, and the unqualified `Process` would no longer mean the framework's process helper. The sibling SMS components are being updated the same way. They now write `MbmFramework.Debug`, `MbmFramework.FileSystem`, `MbmFramework.Thread` and `MbmPresentation.MbmMessage`, and they fully qualify `Calvalin.Mbm.Debug.Severity` where it collides.

I will drop both imports and the alias, and qualify every call as `MbmFramework.Debug.Log` and `MbmFramework.Process.IsProcessAlreadyStarted`. I am not keeping a shorter alias. If `Debug` and `Process` become members rather than types or namespaces, a using-alias cannot point at them. Explicit qualification also matches how the neighbouring components are being written. Qualifying `Process` has a second benefit: it cannot be confused with `System.Diagnostics.Process`, which the new manager itself uses. `Severity` stays unqualified here because `Calvalin.Mbm.Debug` remains imported and nothing else named `Severity` is being brought in. `MbmPresentation` does not appear to be used in this file, so removing that import should need nothing else, but the compiler will confirm it.

Nothing about behaviour should move. The format strings, severities and arguments stay identical. `IsEnabled` still logs and fires `FirePropertyChanged` only when the value actually changes. The already-started check still sits inside the lock and still guards the module read. One thing still needs a look: `MbmFramework.Process.IsProcessAlreadyStarted` must still exclude the current process, so that the notification component does not always skip synchronising. The new manager's summary says it looks for "other than this one", which is reassuring.

Beyond a clean build, a test should cover two things. Toggling `IsEnabled` to a new value should raise one property-changed notification, and setting the same value should raise none. When a process is reported as already running under the `SmsReceived` name, the component should not read SMS from the device.